The map test checks marker bouncing by looking for a specific bounce component on each marker. That ties the test to one implementation, so reworking how markers bounce would break it. It should instead check what the player sees: marker 101 moves while marker 102 stays still.

The test `The_map_follows_the_player_and_reloads_the_markers_50_m_away` now asserts that marker 101 has a `MarkerBounce0` component and marker 102 does not. That only proves a script is attached, not that anything moves. It also pins the exact type name. So any refactor of the bounce, such as renaming, merging or driving it from elsewhere, fails the test even when the behaviour is right. I'd rather assert on the marker's transform. I read marker 101's y position, run "wait 0.1" and expect the y to differ. For marker 102 I expect y to be exactly 30, which is probably the resting height of a marker that doesn't bounce. One edge case is a bounce cycle that lands on the same y after 0.1 s. That seems unlikely but is worth remembering if the test ever flickers.

Alongside this, `MarkerSpawnMap` compares `error.text` against "Nalazite se predaleko od odabrane pive." so it can hide the "too far" error. That wording is going to "odabranog objekta". Whatever code sets that error text has to use the same string, or the error will never clear. That still needs a look.